Two problems in the services form. When a service is marked VAT-exempt ("zw") or not subject to VAT ("np"), the gross price comes out lower than the net: 100.00 shows as 99.00 or 98.00. It should equal the net. Also, after saving a service under Mono, the list does not refresh until the form regains focus. Saving several services one after another should show each exactly once, and save should then be disabled.

The VAT combo stores its rates as numbers. Exempt is -1 and not-subject is -2, so the column stays numeric. The gross calculation feeds the selected value straight into netto × (100 + vat) / 100. So the negative codes become real percentages and cut the gross below the net. I could give those rows a real rate of 0, but then "zw" and "np" would share 0 with the "0%" row and the codes would no longer be distinct. So I keep the codes and clamp the rate with Math.Max(vat, 0) in the arithmetic only. I also update the comment on the rate table, which currently says the codes apply as percentages. A test should select -1, type 2500.00 as net, and expect 2500.00 as gross.

After a successful save the code sets do_ref and relies on the next Activated event to reload the list. Under Mono, Activated apparently does not fire when the message box closes, so the grid shows stale data. I'll call form_usl_Activated directly after the MessageBox. That handler probably clears do_ref once it reloads, but I still need to check this, so that a later real Activated doesn't reload a second time. A test should add two services in a row and assert that each code appears exactly once in grid1 and that lb_save is disabled after each save.